On a host whose regional settings use a comma as the decimal separator, such as Bulgarian, the Tremol item-sale command is built with culture-formatted numbers. A price of 2.35, a quantity of 0.75, a VAT percent or a discount percent goes to the device as "2,35" or "0,75". The field separators are semicolons and commas, so the device gets the wrong amounts. Fiscal receipts must carry exactly the amounts the caller gave, with a dot as the decimal separator, whatever culture the service runs under.

The Tremol generator builds the AddItemToFiscalDocument payload through string interpolation. It passes SinglePrice.Value, VAT.Percent and Quantity straight into the string, and strDiscount calls plain ToString() on DiscountPercent. All of these follow CultureInfo.CurrentCulture, so under bg-BG a decimal gets a comma. That comma collides with the protocol, because the discount field itself is marked by a leading comma, as in ",10". The price and quantity fields then look malformed to the device.

I want to keep the field layout exactly as it is and format each number with CultureInfo.InvariantCulture. Quantity is nullable, so I use Quantity?.ToString(...), which keeps a missing quantity as an empty field just as interpolation of null does today. The comparison against "0" that decides whether the discount is omitted can stay culture-based, since zero formats the same in any culture. The sibling Tremol generator has the same problem in its price, quantity and both discount fields and needs the same fix. So do the Datecs payment amount, the base generator's quantity, and the Convert.ToDecimal that reads the cash-out amount before the Z report. The other generators and parsers probably deserve a look for the same pattern.

A test should switch CurrentCulture to bg-BG, print a receipt with fractional prices and quantities, and check what the stub devices record. The Tremol lines should read "SALE Cheese 0.75 x 14.80 A", and the cash-out and payment amounts should arrive unchanged. The test must restore the host culture in a finally block.